The Ballista Overdrive ultimate fails to cancel its pending fallback ball retrieval. On a re-fire, a second timer stacks on the first. Once the ball has been retrieved, the leftover timer still fires. The pending retrieval should always be cancelled cleanly, so the ball is reloaded only once.

The fallback retrieval, DelayedRetrieveBall(6), is started on the BattleController singleton through SingleInstance<BattleController>.Instance.StartCoroutine, and the handle is kept in delayReloadBallCoroutine. In both the fire path and the retrieval path, the code stops that handle with the skill's own StopCoroutine. Unity only stops a coroutine on the MonoBehaviour that started it. So calling StopCoroutine on the skill does not stop the timer running on BattleController, and the old coroutine keeps going. Clearing the field to null doesn't help either, because we just lose track of a timer that is still live.

The fix is to stop the coroutine on the same object that owns it, SingleInstance<BattleController>.Instance. Moving the StartCoroutine call onto the skill instead would mean the timer is tied to the skill's lifetime. That is probably why it runs on the controller in the first place, so I keep the owner and match the stop to it. A test should fire, then fire again or retrieve the ball before 6 seconds pass, and check that DelayedRetrieveBall never runs afterwards.